The HorseRacing and FunTarget scene builders each carry an identical block that creates a sound manager with blank BG and SFX clips and three audio sources, plus a private clip helper. Table scenes should share one definition so their sound setup stays consistent.

Right now Scene_HorseRacing and Scene_FunTarget each add an HR_SoundManager under the root. Each one fills BG with a single generated clip, sets the SFX field to five clips through B.Set, and adds BGAudio, SFXAudio and SFXAdio_spin children. Each file also keeps its own copy of a Clips helper. The two copies are the same, so a fix made in one scene can be missed in the other. I am moving this into the shared Build class as a single call that takes the root and returns the manager. HorseRacing needs the return value because it wires the mute toggle to MuteUnmuteAudio. FunTarget can ignore it.

I could move Clips into Build instead, but then each scene would still repeat the wiring. Sharing the whole setup removes more duplication. The SFX field still has to go through Set, and I keep the SFXAudio_Spin object name and the unclear SFXAdio_spin field name unchanged. The FunTarget comments refer to SFX indices up to 4, so all five clips are still needed. A test should check that BG has one clip, SFX has five, and all three sources are assigned.